The PDF date helpers on QueueOptions carry misleading names. SaveIcon writes a PDF date string and ReduceTemplate parses one, so every caller that stamps or reads a date is hard to understand. They should get names that say what they do, and all callers should move to them.

Today every place that stamps a PDF date calls QueueOptions.SaveIcon(DateTime.Now) or SaveIcon(value). That covers the Bates piece-info /LastModified entry here, plus document info, annotation CreationDate and M, signature M, portfolio folder dates and embedded-file params. Reading a date goes through QueueOptions.ReduceTemplate. Neither name hints at date formatting or parsing, and the Bates code reads as if it saves an icon. I am renaming the pair to FormatPdfDate and ParsePdfDate rather than adding wrappers beside the old names. Wrappers would leave two names for one behaviour and keep the confusing ones alive.

The rename is purely mechanical. Output strings and parse results must stay identical, including callers that hand in an empty string for a missing date. Every call site has to move in the same change or the build breaks, and the declarations on QueueOptions and any other callers need a look too. A test should round-trip a DateTime through FormatPdfDate and ParsePdfDate and check that the Bates /LastModified value is still a valid PDF date.